The sort-style array functions take their source range as a start/end pair of type ConversionType. That name says nothing about what the values are: the corners of a cell range, read through GetterRole for rows and Scrollable for columns. The range parameters and locals in these functions, their base class and the related helpers should all use one cell-reference type, TCellRef, so the signatures say what they carry. Formula results must not change, and the overrides must keep matching the abstract method they implement.

In this file, TestCapacity overrides the abstract method in the base class. When rangeStart is non-null it fills keys from a worksheet range through FillRangeRowKeys or FillRangeColumnKeys. The row helper loops j from rangeStart.GetterRole to rangeEnd.GetterRole inclusive. The column helper loops i from rangeStart.Scrollable to rangeEnd.Scrollable. Both parameters are typed ConversionType, which hides that they are cell corners.

I am changing the type to TCellRef throughout rather than adding a wrapper or overload. The values come straight out of TParsedToken.GetStackValue as out parameters. The base class stores them, passes them to the abstract TestCapacity and uses them in CopyRangeRows and CopyRangeColumns. The NoRetry constructor and its readonly fields also hold them. A partial rename would break the override chain or make GetStackValue's out arguments fail to compile. So the abstract declaration, every override (TestCapacity and the CreateArgNames variants), the range helpers, and the locals declared as out targets all have to change together. I probably also need to check the GetStackValue signature itself. The bodies keep using GetterRole, Scrollable and the null check on rangeStart, so TCellRef must expose those members with the same meaning.

This is a type change with no change in behaviour. The inclusive bounds and the null branch that falls back to the in-memory array stay as they are. Tests should pin down that sorting by rows and by columns over a worksheet range gives the same results as before, including single-row and single-column ranges. They should also cover the array-argument path where rangeStart is null, and the error value returned when a key index falls outside the range.